In the GuildBattle team editor, the comparison used to sort the pet list names its two operands guildBattlePetData2 and guildBattlePetData3. The numbered names say nothing about which operand is the left one and which is the right one, so the ordering rules are harder to read and check. The variables should be renamed to show their roles. Sorting behaviour must not change.

The sort lambda casts l_value and r_value to GuildBattleTeamEditor.GuildBattlePetData. If both casts succeed, it puts pets for which IsUsingPet returns true ahead of pets that are not in use. When both or neither are in use, it falls back to CommonUtil.PetDataSortByGrade on the two _data values. Entries that are not pet data take the else branch, which the comment says treats them as equal. Every check reads from the two cast locals, and with numbered names it is easy to swap them by mistake and invert the order without noticing.

I'll rename them to leftPet and rightPet, which matches the isLeftUsed/isRightUsed naming already in the lambda. Only the two declarations and their uses inside the lambda change. The null check, the -1/1 returns, the argument order to PetDataSortByGrade and the else branch stay as they are. Nothing outside the lambda refers to these locals, so no other code needs updating. A test that sorts a mixed list of used and unused pets should give the same order before and after the rename.